Two bugs need fixing. Spending money does nothing when the player's balance sits at the maximum: after topping up to 99, subtracting 5 still leaves 99. Separately, Int2dArray's down-left and up-right diagonals don't stop at the grid's edge. They run on into the next row, so reading returns extra cells and writing overwrites cells off the diagonal. Both should behave as expected, and the rules tests should check the corrected results.

In ManagerMoney.substract, an early return fires when Money equals MaximumMoney. That makes a full wallet impossible to spend from. The rules test even asserts that ManagerMoney.Money stays 99 after substract(5), so it currently locks the bug in. I'm removing that guard, which looks like a cap check copied from Add, so the floor-at-zero path runs every time. The test then checks that ManagerUser.DataLoad().Money reads 94, which also confirms the saved data is updated. The existing 5 − 8 → 0 check stays as it is.

For the diagonals, GetDiagonal, SetDiagonal and the other diagonal method all work out the length from flat indices: (length − 1 − start) / ind_offset, or a loop that runs while the index stays in 0..length−1. With a stride of x − 1 or −(x − 1), the flat index wraps from one row's edge into the next row's far side. So a diagonal from (0,1) going down-left keeps going past column 0. The real length is the distance to whichever edge is reached first: rows remaining vertically or columns remaining horizontally, whichever is smaller, plus one. SetDiagonal should write exactly the cells GetDiagonal reads, so all three get the same formula. I'm using that formula instead of patching the stride arithmetic. The tests should pin the down-left case on both paths: GetDiagonal(0,1,Down,Left) on the 4-wide array gives {1,4}, and SetDiagonal on the 3×3 array changes only (0,1) and (1,0), leaving the rest of the expected Stringify output intact.